The frames-per-second display script depends on Boo.Lang.Runtime just to join "FPS: " with the formatted rate. That ties the project to an outdated Boo runtime assembly. The label should keep reading the same, for example "FPS: 60.00", using only standard C# and Unity APIs.

Today, when `timeleft` is no longer positive, `FramesPerSecond` fetches the `Text` component with an odd cast through `object`. It builds the label inside a stray block, calling `RuntimeServices.op_Addition` on the literal and on `(accum / frames).ToString("f2")`. It stores the result in an `object` and casts that back to `string`. The Boo import exists only for that concatenation. Plain C# string `+` gives the same string, so I'll use it, drop the `using Boo.Lang.Runtime`, and keep `GetComponent(typeof(Text))` with a direct cast to `Text`. Switching to the generic `GetComponent<Text>()` would be tidier, but I'll leave the lookup as it is.

The "f2" format and the reset of `timeleft`, `accum` and `frames` stay as they are. Other scripts probably use Boo runtime helpers too, so I still need to check for any remaining references before the assembly can go. A quick play-mode check should confirm the label still shows "FPS: " followed by two decimals.